DirectionMover's Start copies the direction field into a throwaway local before comparing it against each Direction value. The copy adds noise and makes the logic harder to read. This is part of a wider cleanup of redundant temporaries across the scripts. Behaviour must stay exactly the same.

Start reads the direction field into a local named dir. It then runs an if/else-if chain that sets vec to +x for LEFT, -x for RIGHT, +z for UP and -z for DOWN. Any other value leaves vec untouched. The local does nothing useful. Start never writes to direction, so the local and the field always hold the same value. Comparing the field directly gives the same result and reads more cleanly. I am keeping the if/else chain rather than switching to a switch statement. That keeps the change minimal and in line with the other small cleanups, where I am only folding declarations into their initialisers, dropping temporary aliases and renaming locals.

One oddity stays: LEFT maps to +x and RIGHT to -x. The existing comment already describes this, and I am not touching it. A test should check each of the four directions against its vector. It should also check that an unmatched value leaves vec at zero, assuming vec starts at zero, which still needs confirming.